The stores page builds its list rows with a template method named for sellers, though the page lists stores and its empty state reads "No stores". The naming is misleading. The template should be named after what it renders so the page reads consistently and is easier to maintain.

On this page the CollectionView's ItemTemplate comes from a private method called SellerTemplate. The page loads stores, the empty view says "No stores", and the error alert says "Couldn't load stores". The template binds a label to "Name" in the OutfitSemiBold font. Nothing in it is specific to sellers, so the name is probably left over from a copied page, and it suggests the wrong data model. I'm renaming the method to StoreTemplate and updating its single call site in the list setup. Behaviour, bindings and layout stay exactly as they are.

The method is private, so the rename can't break callers in other files, and the compiler will catch any call I miss here. At the same time the theme helpers are getting cleaned up so font sizes and spacing no longer reuse unrelated constants. That work doesn't touch this page's code. A test isn't worth much for this. A build plus a quick look at the store list is enough to confirm the rows still render the name.